Several details of exported mail come out wrong. Mail sent on behalf of someone else should show the on-behalf address as From, while the sender stays the actual sender. Plain-text bodies should be stored explicitly as text. An HTML body whose charset meta tag has extra attributes or ends in a self-closing slash (for example charset="utf-8" name="x" />) should still be decoded with that charset instead of being garbled. Separately, a kept failed-item file must not be deleted when resuming is stopped or when the file holds an unexpected type, so that no work is lost.

The mail export tests currently check MIME content, recipients, subject, folder path, sender, the From display name, categories, importance, sensitivity, flags and the received-time extended property. They say nothing about the body type, the From address when a SentOnBehalfOfEmailAddress is set, or how an HTML body's charset is picked up from an unusual meta tag. Because of that, the mappings I want to settle can drift without any test noticing, so I am putting the expected behaviour into the tests first.

For sent-on-behalf mail, the intended result is that Sender keeps the real sender (eve@contoso.test) and the From name stays "Eve", while From.Address becomes the on-behalf address. I am adding SentOnBehalfOfEmailAddress = "boss@contoso.test" to the existing fields test and asserting all three values. That keeps the cases apart: Sender comes from SenderEmailAddress, From's address comes from the on-behalf field, and From's name still comes from SenderName. The mapping code probably needs a look to confirm it follows this, rather than copying the sender into From as well.

On the body type, I want two paths pinned down. The MIME path already sends the raw bytes, but the Mail object now also gets Body = "Numbers." and the test expects a BodyType of Text on the saved item. The retry path, which drops the MIME content and rebuilds from fields, already checks the body text "Plain body", and I am adding the same BodyType.Text check there. I assert the body type explicitly because leaving it to a default is fragile and could turn plain text into HTML.

The charset case is the most delicate one. A meta tag written as <meta charset="utf-8" name="x" /> has an attribute after charset and a closing slash. Detection that expects charset to be the last attribute, or that stops at the slash, would miss it and fall back to some other encoding, and "Grüße" would come out garbled. The new test encodes the HTML as UTF-8 and checks that "<body>Grüße</body>" appears in the saved body text. The existing fields test uses code page 1251 bytes, so it should keep working alongside this. The parsing probably needs to accept any attribute order and tolerate whitespace and a trailing slash. Quoting styles are worth a look too, but I will not claim more than this test covers.

Resuming is the other piece. Today the deserialization tests expect the kept file to be gone after the export has been stopped, and say nothing about the file when it holds a foreign type. Deleting the file in either case loses the failed item for good: stopping is a user choice, not a sign the item is done, and a file we refuse to read is not something we handled. Both tests now expect the file to still exist, and their names are changed to say so. The deserialize routine probably deletes the file too early, before it has actually resumed anything, so the delete needs to move to after a successful resume.

In short, the tests should fix these behaviours: From.Address takes the on-behalf address while Sender and the From name stay as before, BodyType is Text on both the MIME and the field-based plain paths, a UTF-8 charset is honoured whatever the other attributes and the slash, and a kept file survives both a stopped resume and a refused one.